Several level aids tests don't act like a player. They call popup handlers such as the spin help directly, and they fake a pocket by sending a trigger message to a ball. This can hide broken button wiring and broken pocketing physics. The tests should instead tap the real UI elements and let an actual aimed shot sink the ball. Then a passing test means the feature works in play.

Right now the spin test calls Spin.SpotHelpClicked() straight on the popup. The sound test uses a Pocket helper that sends "OnTriggerEnter" to a ball with Pocket0's collider. Both skip the path a real player takes. If the SpinHelp button isn't wired, or the shot never reaches a pocket, these tests still pass. The gameplay tests are moving the same way, to Launch.Tap and Input.PressKey, so I'm doing the same here. I'll tap SpinPart("SpinHelp"), which the test already asserts is active. I'll delete the Pocket helper, since a faked trigger is exactly what I want to avoid.

For the pocket, I'll call Aim() before Launch.Shoot(0.5f). The hinted shot in level 3 should put ball 1 down. Then I'll step the engine until an FX_Goal effect shows up, capped at 500 steps so a miss can't hang the test. If the cap is hit, the existing checks fail anyway: sx_ball_scores and sx_ball_fireworks must have played, and exactly one FX_Goal must exist. Those checks stay as they are. The exact-one check also guards against extra goals while stepping. It's probably worth confirming that Aim() lines up the hint reliably at this power.